Two small problems show up in the Performance class. First, the motor supply description ends with a stray trailing space when the motor connection is empty, which looks wrong in reports and breaks string comparisons. Second, saturation pressure for mean-temperature reference (ReferanceT 1) depends on the library's glide flag. The result should instead follow whether the refrigerant's bubble and dew pressures actually differ, so it comes out right even when the flag disagrees with the real properties.

The description property builds "V/ph/Hz " and then appends MotorConnessione. When MotorConnessione is empty, the text ends with a dangling space. Wrapping the whole concatenation in Trim fixes that. Inputs with fewer than three parts still fall back to MotorDescription unchanged. Trim also strips any leading or trailing spaces, which is harmless here.

In SatPressure, the shortcut to return the dew pressure currently fires when ReferanceT is 0 or when CheckGlide says the refrigerant has no glide. That ties the answer to a flag instead of to the actual property data. I keep the ReferanceT 0 shortcut and drop the CheckGlide test. After reading pD and p_B, I return pD when hi - lo < 1, which here means a gap of less than one pascal. That covers pure fluids and azeotropes and avoids running a 40-step bisection on an empty interval. I'd rather decide from the computed pressures than trust CheckGlide, because the two could disagree.

One thing to check is whether p_B could ever come out below p_D. Then hi - lo would be negative, the early return would fire, and pD would come back. Tests should cover these cases:
- a pure refrigerant with ReferanceT 1 returns the dew pressure;
- a zeotropic blend returns a pressure whose mean of dew and bubble temperatures matches T;
- the description string has no trailing space when the connection is empty.